The pause menu test for "Clear progress" only pins down a crash today. With no Steam client running, confirming with YES clears the level prefs. The campaign then tries to report its stats to a SteamManager that is gone, and a NullReferenceException is thrown from Initialise. Because of that, the research is never cleared and the menu stays paused.

The test should instead cover clearing progress as a real player meets it, with a Steam client running. It should check that the remaining stats reach Steam, the research is cleared and the menu closes. It should also check that a player signed in through Steam has their data cleared and is sent back to the start.

The test now loads the game with Scenes.Load() and no Steam client. It presses Escape, changes the display and control prefs, and answers YES to CLEAR PROGRESS. It then asserts that the level prefs are gone and that exactly one exception was recorded: a NullReferenceException whose TargetSite is Initialise. It also asserts that gui.paused is still true. That pins a crash rather than the behaviour I want. Without a client, SteamManager destroys itself, so the campaign's stat report hits null, and everything after it never runs: the research clear and closing the menu. The old comment says as much.

Other tests are moving to a test-owned Steam client, so I will do the same here. I start one with SteamClient.Start, giving it a test id and the persona "Tess". I add a SteamManager through the Scenes.Load customise callback, then call Scenes.Customise(). Before loading, I build a UI scene with Scenes.UI(true). Probably it is there so the chat's manager exists when the campaign tells it the player is out of a game; that part still needs checking. I could keep asserting the exception, but that only documents the crash instead of testing the clear path.

The first pass is a guest on an unpaid client. I expect the client's stats to show 0 for levels_completed, challenges_completed and nightmares_completed. I also expect gui.paused to be false and no exceptions.

The second pass marks the game as bought on the client and authenticates Social.localUser. I set level-completed-levelone again so there is something to clear. I register scene 0 as "_loader" and repeat Escape, CLEAR PROGRESS and YES. I expect the pref to be gone and Application.loadedLevelName to reach "_loader" within 100 steps of Engine.RunUntil, again with no exceptions.

The edge case worth noting is the order inside one test. The guest pass must leave the menu closed, otherwise the second Escape would toggle it the wrong way. So gui.paused being false after the first clear matters in its own right, not just as a check. The header comment also needs rewording to mention the test's own client and the two cases.